The JSON-handling code is cluttered with casts like `( object )` around `JToken` values before every `ToString()` call. This makes simple status checks and string building hard to read. Please tidy these reads across the project so they read plainly, without changing what any screen shows.

In `Update_Result`, `jResult[ "sStatus" ]`, `Settings.jSettings[ "sCurrentOption" ]` and each `aNotifications[ n2 ]` are cast to `object` before `ToString()`. `JToken.ToString()` overrides `object.ToString()`, so virtual dispatch already runs the token's own override and the cast changes nothing. Calling `ToString()` on the indexer result directly gives the same string. A missing `sStatus` still yields null and fails the same way, because casting null to `object` never prevented that. The check still requires exactly "Yes", and other replies still show nothing.

The same clutter exists elsewhere: `JValue` casts and `(string)` casts in sibling pages, and the message dispatcher whose comment explains the object cast. I am handling those too so the style is consistent. Dropping a `JValue` cast does change behavior in one case: a non-value token no longer throws a cast error. That case probably doesn't occur, but it is worth a look.

A test should confirm that a "Yes" result builds the tip with one line per notification, each prefixed by `sCurrentOption` and translated, and that any other status is still ignored.